ScheduleView should plug into the shared ExportableView commands the way the other views do. Its overrides use names the base class does not declare (ShowSaveDialog, AllowsSave, AllowsPrint, AllowsCopy, AllowsExport, and an unclear hashed method name). Until they match, the save, print, preview and copy commands do not line up with the schedule view.

ExportableView declares its capabilities as virtual members: CanSave with SaveCurrent, HasOptionalAction with RunOptional (the copy-to-clipboard action), SupportsPrinting and SupportsPreview. TimelineView, the grid panels, GridPage and ChartExporter are all being moved onto these names. ScheduleView still overrides ShowSaveDialog, an oddly named empty method, and four Allows* flags. None of these match a base member, so its overrides are not bound to the shared commands.

I will rename ScheduleView's members to the base names. SaveCurrent keeps calling SaveByExtension(SaveDialog, activeView). RunOptional keeps its empty body for now; that an empty override suppresses the base clipboard copy still needs a look. The old Allows* flags do not map one-to-one by name, so I have to decide which value each of CanSave, HasOptionalAction, SupportsPrinting and SupportsPreview returns, not just rename them in order. SupportsPrinting returns true. Other subclasses probably need the same renames, so the build should be checked. A test should pin down each flag's value and check that SaveCurrent routes through SaveByExtension with activeView.